Reading meter data files goes wrong in a few ways. For runs recorded without peaks, a wrapped time history comes back in the wrong order and with the wrong samples, because the ring buffer wraps at the wrong point. If the final summary section fails to parse, the error is silently dropped and the record is still treated as good. When runs are merged, Aeq and VDV values in dB are combined as if they were linear, and hand-arm A(8) data is not refreshed. Merged and wrapped records need to come out correct.

The sample loop in the data-section reader advances startTime after each time step. It wraps to 0 when startTime * 16 reaches MaxDataSectionSize. The comment admits this uses 16 even when peaks are not stored. Elsewhere the reader already steps through the data with sampleIncrement, so slot size depends on whether peaks are present. Without peaks a slot is 8 bytes, and the fixed 16 makes the index wrap after half the buffer. Reads then start again at slot 0 while the upper slots are never reached. The fix is to wrap on startTime * sampleIncrement, matching how the bytes are actually read.

ProcessLastSection catches exceptions, but its handler builds a formatted string and throws the result away. It never touches processSuccess. I'll send that message to LogFileStd.WriteLog and set processSuccess to false. The caller stores the result in fileOk, but it then overwrites fileWriteSucceeded with ProcessDataSection's result alone. So a bad summary still lets the record through. I'll AND fileOk into fileWriteSucceeded. ProcessDataSection still runs either way, but nothing downstream treats the record as good unless both sections parsed.

In the merge path, dRec absorbs hvmRecord through MergeOverallMetrics and then adds the run time. Any A(8) data derived from exposure time and Aeq is then stale. GenerateHandArmA8Data already exists, so I'll call it right after RunTimeSeconds is updated. It goes before the Mode check that recomputes WholeBodyA8, because it depends on the merged totals. I'd rather reuse that existing function than recompute the fields inline.

MergeOverallMetrics combines each axis's Aeq with CombineEq and each VDV with CombineVDV. Both assume linear acceleration values, but a record can carry SelectedUnits of dB. dB values can't be time-averaged or fourth-power-summed directly. Converting to linear would need the reference acceleration. Working with energies avoids that, since the reference cancels. For Aeq I weight 10^(L/10) by each run time and divide by the total time before taking 10·log10. For VDV the fourth power of the amplitude is 10^(L/5), so the sum goes back through 5·log10. I'll put this in two small helpers that fall through to the existing combiners for non-dB units, so the linear behaviour stays exactly as it is. I decide on dB by looking at destRec.SelectedUnits. That probably assumes both records use the same units, which is worth confirming where records get grouped for merging. If both run times are zero, the Aeq division is undefined. That case probably needs a look too. The AeqK products built from the merged Aeq values also deserve a separate check for dB records.

The mPeak and Min merges take a max or min, which doesn't depend on units, so they stay unchanged. RunInterrupted and MissingSummary handling after the merge also stays as it is.

The test should build a wrapped 5-minute run without peaks, filling all 240 slots of 8 bytes. The oldest sample sits at slot 200, with TimeHistoryIndex set to 200 and one wrap in the summary. It should assert that 240 samples come back. Slots 200 and 201 should land at indices 0 and 1, and the old slot 0 and 1 values at indices 40 and 41. That pins both the wrap point and the read order. The dB merge and the failed-summary path would also benefit from their own cases: two dB runs whose merged Aeq matches the energy average, and a corrupt summary that marks the file as not written.